The main form breaks or looks wrong in several small ways. Clicking a gate-time cell that is blank or holds text throws instead of reading it as zero, and the same happens when reading the current cell. In the second grid, a cell that once turned dark blue stays dark blue after its value drops below &H80, and text in a cell breaks the colouring. The first two column headers of the first grid miss the gradient the others get. Under Mono, closing the app throws at exit. The editor's octave copy also writes to the wrong steps when more than one step is copied.

Today several handlers take a cell's Value and use it straight as a number. The click handler on DataGridView1 assigns it to dGateTime, and so does the handler that reads CurrentCellAddress. set_grid2_color_sub compares it with &H80. With late binding that works while the cell holds a number, but an empty string or something like "abc" makes the conversion fail. Wrapping each read in Val turns any non-numeric text into 0, which is a sensible gate time and sits below the dark-blue threshold. I prefer that to Try/Catch or Double.TryParse at each site because it is shorter and handles Nothing the same way. set_grid2_color_sub also only ever sets the dark-blue style and never clears it, so a cell keeps its old colours after its value drops. An Else branch that sets BackColor and ForeColor to Color.Empty returns the cell to the grid's inherited style instead of a hard-coded colour.

The CellPainting handler only paints header cells when e.ColumnIndex > 1, so columns 0 and 1 get no gradient. Changing the test to >= 0 covers every real column and still leaves out the row-header corner at -1. In the closing code, the Form2Editor and Form3SMFREAD default instances are probably left for the finalizer to dispose at shutdown, and under Mono that throws. Setting My.Forms.Form2Editor and Form3SMFREAD to Nothing disposes them early, before the port is closed.

In Form2Editor, changed_adr is offset by copyto - j, so the offset changes with j and a copy longer than one step lands in the wrong place. Using copyto - copyfrom fixes it. The tests need to check several things. Clicking an empty cell should put "0" in TextBox3. Text and small values in DataGridView2 should come back as Color.Empty. Cells the clear button sets should be DarkBlue. An octave shift over a two-step copy should move step 16 as well.